The season info popup still targets the older UI helper layer that the rest of the UI code is moving away from, as shown by the property renames on the room and world profile screens. This screen needs to move onto the current API so it keeps building and behaving alongside the others. Its behaviour must not change. The intro runs when the "Anim" element starts animating. The close button stays disabled through the intro and is re-enabled when the popup is shown again. Season weeks 1 to 3 each highlight one step, and any other week highlights none.

Right now UISeasonInfo builds itself by instantiating under ScreenRoot.Transform and fetching the component. It starts its intro from an AnimationStartEvent on the "Anim" element, registered with TrickleDown so events from children count too. It toggles the close button through SetDisabled, closes through Manager.Close, and styles the three step blocks by querying UITextLabel children and calling EnableClassIf. All of these are the older helper calls. The neighbouring screens are being moved to the newer naming, so this file has to follow or it will stop matching the surrounding code.

Most of the work is a one-to-one swap. I'll create the popup with the generic Instantiate<UISeasonInfo>() and close it with UIPopup.Close(this). The labels are queried as UILabel, and class toggling goes through the toolkit's own EnableInClassList, which takes the same class name and boolean. I'm keeping the class names exactly as they are. The stylesheets depend on "season-step-number-selected", "season-step-active", "screen-title" and "season-step-number". I'm also keeping the week comparisons exactly as they are: weeks 1, 2 and 3 light up their own step, and every other value leaves all three plain. I could fold the twelve calls into a loop over the steps, but that would bundle a refactor with the migration. I'd rather keep this change purely mechanical so the styling logic is easy to check against what it replaces.

The one swap that needs care is the close button, because the meaning of the flag flips. SetDisabled(true) during the intro becomes SetEnabled(false), and SetDisabled(false) in OnDisplayBegin becomes SetEnabled(true). The comment says the button stays disabled for the rest of the intro and only OnDisplayBegin re-enables it. That stays true as long as both calls are inverted together, and getting either one wrong would leave the popup impossible to close or closable mid-intro.

The trigger event is the other place where behaviour could drift. I'm switching the "Anim" callback to TransitionRunEvent, still with TrickleDown. A transition run event fires when a transition is set up, and it can fire once per animated property and per child. StartAnimation sets _played, and the start of that method probably checks it to return early. I want to confirm that guard exists, so that several transition events in one intro don't restart the sequence or re-toggle the button. I also need to check that the "Anim" element's styles actually define a transition. If they don't, the callback never fires and the steps are never styled.

Beyond this file, I need to check what the generic Instantiate<T>() does. It should put the popup under the same root the old ScreenRoot.Transform call used, or layering and input order could change. UIPopup.Close should match Manager.Close in teardown, including whatever OnDispose does with _tween. UILabel must be the type the "StepText" and "NumberLabel" elements have in the layout, or Q<UILabel> returns null and the calls throw. Any other callers of the old helpers probably need the same treatment as part of the wider migration.

A test should open the popup with the season week set to 1, 2, 3, and values outside that range such as 0 and 4. For each week it should check which step has "season-step-active", and which StepText and NumberLabel carry their classes. It should check that the close button is disabled once the intro starts and enabled again after OnDisplayBegin. It should check that several transition events in a row still run the intro only once. Finally, it should check that clicking close dismisses the popup.